In the climb tower rank window, rows that are hidden when a shorter rank list is shown stay hidden after a longer list arrives. This leaves gaps or missing entries in the ranking. Reused rows should appear again whenever they hold data, and the table should lay itself out correctly.

In ClimbTowerRankWindow there are two places that reuse pooled row groups. In both, when the index is below the list count, the code takes an existing group and calls SetItemGroupValue(rankInfo), but it never makes that group visible. When an index is past the count, the else branch probably hides the group. So once a short list hides trailing rows, a later longer list fills those rows with data while they stay invisible. The existing comment even describes this, which points to an oversight rather than intent.

I'll call group.Show(true) right after SetItemGroupValue in both reuse paths, and I'll update the comment to match. In the second loop the rows sit in rankTable, so changing their visibility should also set rankTable.repositionNow = true. That makes the table lay the rows out again instead of leaving stale spacing. A test should show a long list, then a short one, then a long one again, and check that every row is visible and in the right position.